The IP configuration code removes the IP address validator and the port range check through an attribute-removal helper whose plural name no longer matches the helper's singular naming. These calls need to follow that name so the code keeps building and behaves as before.

Today `AssignIPAddressAttributes` strips any `CustomValidatorAttribute` from `IPAddress`, then adds `OperationalAttribute` and `XmlVisibleAttribute` keyed on `AttachedNetwork.Value < 0`. It adds the validator back only when that condition holds, so an RS-485 device's unused address is never checked. `AssignIPPortAttributes` does the same with `RangeAttribute` on `IPPort`. The removal helper is probably being renamed to the singular `RemoveAttribute(Of T)` to pair with `AddAttribute`. These two callers have to follow, and the rest of the project still needs a search for remaining uses of the old name. I prefer this to keeping an alias under the old name, because two names for one operation invite drift.

The logic itself does not change. One thing needs confirming: the singular helper must still remove every attribute of the given type, not just the first. Otherwise switching modes repeatedly could pile up validators. A test should toggle `AttachedNetwork` between negative and non-negative values several times. In TCP/IP mode it should find exactly one `CustomValidatorAttribute` on `IPAddress` and one `RangeAttribute` on `IPPort`, and none in RS-485 mode.